Opening drawings in the BIMFACE tab view misbehaves when the user clicks quickly in the tree. If the tree selection changes while a viewer is still starting up, the new tab can load data for the wrong drawing. It can also crash outright when the same drawing is requested twice before the first tab exists, because its name is already registered. Each tab should always show the node it was opened for, and a repeated request for an already-open drawing should be quietly dropped.

The tab-opening methods create a WebView2 and await InitializeCoreWebView2Async before building the tab. That await has to come first, because CoreWebView2 stays null until it finishes and LoadWebBrowser calls AddHostObjectToScript on it. The await also gives control back to the UI thread. During that gap the user can select a different node, and LoadWebBrowser then reads advTree1.SelectedNode again. So the tab, which is named from nodeSelected or nameForTab, can end up with the tag object, TZ_SCZY_Code and the split Name halves of some other node. A second click on the same node during the gap is also a problem. Both calls can get past whatever duplicate check runs earlier, and the later Dictionary.Add on dicTzAndWebBrowsers throws.

To fix the first problem, I keep the public LoadWebBrowser(webView2Control, bimFaceFileId) for any outside callers, and it forwards advTree1.SelectedNode. A private overload takes the node explicitly, and the tab-opening path passes the node it captured before awaiting. I prefer this to re-reading the selection or blocking the tree during init, since it fixes the node at the moment of the click. To fix the second problem, I re-check ContainsKey on the same key right after the await. If the key is already there, I dispose the fresh WebView2 and return before any tab is built. I apply the node fix in both view classes, and the re-check in both entry paths of this class but only in the nameForTab path of the other.

A test should change the selection while initialization is pending and check that the tab still loads the original node's data. It should also fire two opens for one node and check that only one tab exists, with no exception and the spare control disposed.